The lookup for the blueprint preview root, the transform named "PeldeBex.BlueprintPreview", is written out twice: once in the test world's printout and once as a private helper in the job tests. If the root's name or the way it is found ever changes, the two copies can drift apart. I want one shared way to reach the preview root, usable by the world harness and by tests.

Today World.Print searches all transforms, including inactive ones, for the one named "PeldeBex.BlueprintPreview" and reports whether it is shown or hidden, its position, its yaw and its ghost count. JobTests has a private Preview() helper with the same query, used for asserting child counts, identity across saves and absence after "bp clear". Two copies of the name string and the search is the duplication I want to remove. The harness owns the world, so the lookup belongs on World. I'll make it a public static property rather than an instance method, because the preview is found through a global object search and does not depend on a World instance.

The property has to keep passing true to FindObjectsOfType. After "buildmode off" the root is inactive, and Print reports it as hidden, so a search that skips inactive objects would break that report. When there is no preview it still returns null, which Print relies on to write "no preview" and the clear test relies on for Assert.Null. Print then reads the property, and the test helper goes away with its call sites moved to World.Preview. Behaviour is unchanged, so the existing assertions in the blueprint test are enough to pin it down.